When a datatable is written to XML, the name of the root element is typed inline as a string. The code that reads these files probably expects the same name, so the two can drift apart. The root name should be defined once, and files written today must still load.

The XML export builds a new XmlDocument with a UTF-8 declaration. It creates the root element with the literal "Datatable" and attaches the xmlns:xsi attribute for the XMLSchema-instance namespace. The literal is a magic string. If the loading or validation side checks the root name against its own copy, a typo or rename in one place breaks round-tripping without any error at build time. This matches the cleanup going on elsewhere, where tick math now uses TimeSpan.TicksPerSecond and the "..." path step is compared against SimulationObjectPropertyPath.Root.

I will create the root element from a named value, datatableRootName, instead of the inline string. The value has to stay "Datatable" so that existing files are still accepted. I still need to check whether that name is already declared in this class or has to be added, and whether the reader compares against a literal that should use the same value. The namespace attributes and declaration stay as they are. A test should write a datatable, check that the document element's name is "Datatable", and confirm it reads back correctly.